Several test classes repeat the same setup and teardown around paired weapons. Each one pairs two items, asserts success, and looks up the carrier in the inventory. Afterwards each one finds any remaining pair, splits it and removes whatever the test added to the bag. The visual tests carry this twice over. The wanted outcome is that each test states the pairing and the cleanup once, in a shared place. That keeps the teardown from drifting between tests and makes the tests easier to read.

Both tests in VisualTests build a pair the same way. They call DualPairs.Pair on the player with a sword and an axe, assert the result with the returned message, then search the inventory for the item that PairCore.IsPair matches. In the finally block they search again, split the pair if one is still there, and drop every item not in the `before` snapshot. The same pairing lines appear in CardTests, MirrorRigTests, EditorTests and PairFightTests, and the same cleanup appears in CardTests. PairTests and EditorTests also each keep their own copy of the combat-strip button lookup and click.

I'm putting these on the shared `Loaded` test helper that already provides Give and Bag. Pair takes the two items and returns the carrier. Carrier does the IsPair lookup. Restore takes the `before` list, splits any leftover pair and removes the extra items. The strip, button and press helpers move there too. Once that's done, VisualTests no longer needs its local `msg` variable. In MirrorRigTests and EditorTests, which still call PairCore.Split themselves, `msg` now has to be declared with `out string msg` at that call, because Pair used to declare it.

Restore has to keep the null guard. A test that fails before pairing, or that splits the pair itself, leaves no carrier, and cleanup should not throw in that case. The split must run before the snapshot filter, or the filter would drop the carrier, which is not in `before`, before the pair is split. No new tests are needed. The existing tests should pass unchanged and leave the inventory exactly as it was before each test.